Collision tags are raw integers scattered across coins, the player, the boss, civilians and the pickup truck: 0 for walls, 5 for coins, 8, 9, 13, 7. They are easy to mistype and hard to read. The coin entity and its callers should use one shared, named definition so tags stay consistent.

This coin class gives its 8 by 8 hitbox tag 5. It asks tag 0 for wall overlap in two places: while bouncing, and before removal, where it also checks the 720 by 480 bounds. The player's pickup casts anything on tag 5 to GameCoin. So the coin's tag and the player's lookup have to agree, and today nothing ties them together except the same literal number. I'm moving every entity to names on the shared Global class. The coin becomes `(int)Global.Type.COIN` and walls become `Global.COLLIDABLE`, so the coin, the other coin variant and the player all read from one place.

The names must map to the same numbers as before. COIN has to be 5 and COLLIDABLE has to be 0, or the walls the player is blocked by and coin pickup would break without any error. It is probably worth a check that no other entity already shares those values. A test should spawn a coin, confirm the player collects it, and confirm a coin that overlaps a wall still takes the removal branch. Bounds, offsets and behaviour otherwise stay the same.